The AnimationConverter editor window has two problems. Clicking the add-data buttons or the entry fields before any edit file is created or opened throws an exception. It should simply do nothing. Also, some numeric values entered for an animation entry are not kept through a save and reopen. The walk entry's value in column 19 and the run entry's value in column 27 come back wrong, so users have to type them in again every time they edit. Saved data should reopen exactly as it was entered, and the tool should behave gracefully when nothing is loaded.

The end-to-end test drives the AnimationConverter window through `Host.Editor`. It creates a prefab, adds Walk.fbx and Run.fbx entries, sets values including 30 in control 19 and 20 in control 27, and saves. It then reopens with "click 1 3". The second session has to set 19 and 27 again before creating clips, and even then row 27 is expected to read <0>. So the saved values for those fields are probably not serialized into the prefab, or not read back when the edit file loads. The cause still needs a look in the save and load paths of the converter data. The first session's output is also never checked for errors. Clicking controls 15, 16 and 17 before an edit file exists probably dereferences a null edit target.

I want to fix this at the source. The window handlers should return early when no edit file is loaded, rather than wrapping each handler in a try/catch. The fields behind 19 and 27 need to go through the same persistence as the other entry fields, like 26 and 28, which already survive a reopen. Rewriting saved prefabs in some special format is not the goal. The "\"FbxBasePath\": \"Assets/Anim\"" and "AnimationData" content should stay as it is. A default value such as the 0 in column 18 must still round-trip as 0, and fields not set, like 29 for run, must stay false.

The test should pin down both behaviours. First, it clicks 15, 16 and 17 before "click 1 2" and asserts that the first session's output contains no "Exception". Second, it drops the re-entry of 19 and 27 from the editing session and expects the reopened rows to show 18:<0>, 19:<30> for walk and 27:<20> for run. The existing assertions on the generated walk.anim and run.anim files and the Run.fbx.meta contents stay as a check that clip creation still works with the loaded values.